The FPS counter test in ServicesTests toggles the overlay by pressing the bare number 458. A reader cannot tell which binding that is. If the toggle key ever changes, the test would press the wrong key and fail for an unclear reason. The test should name the FPS-counter binding it means.

The test runs the engine for a little over a second and checks that scene.FpsCounter reports 50. It then presses the FPS toggle twice. The first press should draw the "FPS", "Min", "Max" and "Average" overlay lines. The second press should remove the overlay, so Overlay("FPS") returns null. Both presses pass the literal 458 to scene.Input.Press. That literal repeats the input service's key assignment without saying so. I will refer to the binding by name, InputService.FPSCounter, so the test follows the service's own definition and states its intent. I still need to confirm that this constant carries the same code the test relied on. If it does not, the toggle would silently stop firing.

The assertions stay as they are: the exact drawn strings, the 26 to 49 range for the parsed average, and the null overlay after the second press. The test should still show that the same key both opens and closes the overlay. This fits the wider cleanup of unclear names, such as renaming OnBreathalyerLevel to OnBreathalyzerLevel and parameters like s and vector3.